Clicking the main button enables all ribbon items and the ribbon announces a CustomRibbonTabs change. The individual items, however, do not reliably report their own IsEnabled change, so views bound to an existing item can stay greyed out. Every affected item should notify on IsEnabled.

Today MainViewModel.Button_Click leaves every item in the ribbon enabled, and the ribbon raises PropertyChanged for CustomRibbonTabs. A binding attached to an item that existed before the click only updates if that item instance raises PropertyChanged for IsEnabled. Probably either the IsEnabled setter does not notify or the click rebuilds items rather than flipping the existing ones. I still need to check which. The fix has to mutate the existing item objects through a notifying IsEnabled setter. Replacing the collection and relying on the CustomRibbonTabs notification alone would leave item-level bindings stale.

The test should keep the CustomRibbonTabs assertion. It should also subscribe to a specific item captured before the click, index 1, and require an "IsEnabled" notification from that same instance. Separately, the application bootstrapper registers an IWindowManager export in its composition batch, probably because another part now imports it. The test composes only MainViewModel from a TypeCatalog, so MainViewModel itself should not need that import.